When the move-point shop dialog finishes, it stays on screen while play returns to the main state, and a different dialog is hidden instead. Leaving the main screen should also stop and unload the music cleanly. The shop should close properly and the transition out should behave correctly.

In the branch that checks whether dialogMovePointShop has reached DIALOG_STATE.END, the code restores the cameras through touchManager.UseCameraAll(), disables dialogCmaera and calls SetMainState(). But it deactivates dialogStay rather than the shop dialog. This is probably a copy slip from the stay-dialog handler. As a result, the shop object stays active over the main screen. The fix is to deactivate dialogMovePointShop in that branch, so each dialog handler closes its own dialog.

In the out-transition, soundManager.StopBGM() and RemoveAudioClip() run only after CheckChartID(false, true, false) and after the reversed gameMain_event_in animation starts. CheckChartID may trigger sound of its own, which that late stop would then cut off or unload. I will move both sound calls ahead of CheckChartID so the old BGM is gone before anything new is decided. A test should confirm that the shop dialog closes when it ends, that dialogStay is left alone, and that music started during the transition survives it.